A template context that uses its own engine offers only that engine's variables. Shared variables that need no object, such as the current time, are missing from the list, so users cannot insert them. Such a context should also offer those shared variables, with no duplicate names.

Today `Variables` on the context returns `GetVariables()` of its own engine, or of `TemplateEngineProcessor.Default` when none is set. A context with a custom engine therefore loses the variables backed by static properties on the default engine. I will keep the default-engine case unchanged. For a custom engine, I will append the default engine's variables whose property getter is static, then remove duplicates by name, ignoring case, keeping the first. The engine's own variables then win over shared ones. Appending all default variables would be wrong, because instance-bound ones need an object this context does not supply.

The existing test for `DiskSensor` asserts `Assert.Single` and checks index 0. With the shared variables merged in, the count is no longer one. The test should instead check that `[$Sensor.Host$]` is present and that `[$SensorData.FreePercentage$]`, whose type is registered as Plain, is still absent. The `GetVariableForProperty` checks, including `Secret` returning null, stay as they are.